Only the store tests clear the static state that survives the engine's reset: the rewarded-video and purchase-complete subscribers, the started ad network flag, and scheduled local notifications. Other tests, such as the mission crash tests that rely on the rewarded video, inherit leftovers from earlier tests. Every test should start from a state like a fresh run of the game.

Today the shared test base constructor resets the loop, routes its log to the test's Log, and runs Player.Game.Setup(). The static event fields TGMediation.onRewardedFinish and Unibiller.onPurchaseCompleteEvent, the TGHeyZap.initialized flag and LocalNotification.scheduled are not part of that reset. Only the StoreTests constructor clears them. A scene test that runs after another can therefore still hold an old subscriber. For example, a revive after a crash waits on the rewarded video's end, and a stale handler from an earlier test could fire along with it. The ad network also counts as already started, so its setup path never runs again.

I will move the four clearing lines from StoreTests into the base constructor, after Setup, and delete the copy in StoreTests. StoreTests keeps its own Hidden flags for reading onPurchaseCompleteEvent in Paid. Both event fields are private, so I clear them through reflection using NonPublic | Static. A test should show that a second test run in the same process sees no handlers left over and an uninitialized ad network.